The gift box gacha test takes its baseline samurai count before the presents are claimed. The gift box also holds material samurai, so the later count check is thrown off. The baseline should reflect the roster after the presents are in, so the test checks only what the draws add.

The test now records both `samurai` and `gems` from `player.Player` at the start. It then claims the presents and waits on `HomePlayer.Until` for `PresentCount` to reach zero. After that it asserts the boost count rose by 3 and gems by 60, and only then goes to "HomeGacha" to draw. The gift box also grants material samurai, and those land in `SamuraiList` as a stack. A baseline taken before claiming therefore leaves out whatever the box adds, and any later comparison against `samurai` is off by that amount.

I could add the present's samurai to the baseline the way boosts and gems are handled. That would mean hard-coding how the stack shows up in the list count, which I'm not sure of. So I'll read `SamuraiList.Count` after the presents are drained, just before the gacha scene, and add a short comment saying why. `gems` stays where it is, since it is compared against +60. The assertions later in the test that use `samurai` probably need no change, but they are worth a look to confirm they compare only the draw's effect.